The mode select buttons always show blue sprites, whatever colour they are asked for. Orange and grey requests still get blue, and only the "selected" variant is honoured. Each button should show the colour it is given, selected or not, so the menu reflects each mode's state.

Right now SetSprite in ModeSelectButton checks only whether the lowercased colour string contains "selected". It then picks between blueSelected and blue. The orange, orangeSelected, grey and greySelected fields exist but are never used, and the doc comment openly admits that orange and grey fall through to blue. The fix is to branch on the colour prefix as well: "orange" and "grey" pick their own pair, and anything else keeps the blue pair as the fallback. The selected flag then chooses within that pair.

The prefix check with StartsWith is case-sensitive, while the selected check lowercases the string. Callers probably pass lowercase names like "greySelected", so that is fine, but I'll note it. Unknown strings still land on blue. A test should open the mode menu after some state changes and assert each button's sprite name, for example an orange classic, a greySelected 90-degree button and a blue tap-and-hold. I'll update the doc comment to match.